The gameplay scene no longer matches the scene-manager, audio, HUD, session and loading-screen APIs that the other scenes now use. Each call site reaches these shared pieces through its own accessor and method names: method versus property singletons, open/close versus dismiss, a "go to" scene call, and older fader calls. After the shared classes were made consistent, this scene no longer builds. It should talk to the same shared APIs as the pause screen and the character-select scene while behaving exactly as it does today. That covers loading, music, quitting the demo, pausing and the fade on exit.

Right now the scene reaches its owner through `this.SceneManager` in several ways. It calls `Manager()` for the loading manager, `Smanager` for the root object and `Fader()` for the fade, and it opens the pause screen with `GoToScene`. Singletons are called as methods: `MusicManager.Instance()`, `SoundManager.Instance()`, `GameSession.Instance()` and `HudPanel.Instance()`. The HUD is checked with `IsOpen()` and closed with `Dismiss()`. The pause screen does the same check but closes with `Close()`, and another scene uses yet other names. That inconsistency is the underlying problem. The shared classes have now settled on one set of names, so every old call here fails to compile.

I want this file to use the same vocabulary the neighbouring scenes now use. The owner becomes `GameSceneManager`, with `Loading`, `SceneRoot`, `GetFader()`, `AddScene` and `ChangePauseGameState`. Music and sound are reached through an `Instance` property, while the session and the HUD keep a `GetInstance()` call. The HUD uses `IsVisible()` and `Hide()`, the loading screen is opened with `LoadingScene.LoadScene`, and the fader calls become `TransitionAlpha` and `TransitionColor`. I could leave thin aliases for the old names on the shared classes, but that would keep three spellings of the same idea alive, which is what caused the drift. So I'm converting the call sites instead.

The mapping needs care in a few places, because several old names were not plain renames. `Dismiss()` and the pause screen's `Close()` both become `Hide()`, and I should still check that `Hide()` does what `Dismiss()` did for this scene. On the fader, the old `SetTransition(1f, 0f, 0.8f)` goes to `TransitionAlpha` and `TransitionToState(0f, 1f, 1f)` goes to `TransitionColor`. Another scene already passes exactly those arguments to those two methods, which gives me some confidence in the pairing. I keep the arguments unchanged. `GoToScene(pauseScreen)` becomes `AddScene`. `MyUpdate` relies on this scene staying alive and being told it is covered, so I need to confirm that `AddScene` layers the pause screen on top and does not replace this scene.

Ordering in `Unload` must not change. The HUD is hidden first, then the cursor is shown again, music is unloaded and the session stopped. After that the UI parents are detached, the active parent is deactivated and the scene root is deactivated. Next comes `Destroy(this)`, and the two fader calls run after it. That only works because Unity defers destruction to the end of the frame, so I leave the comment and the sequence alone. I also keep `GameSession...Stop()` here, even though the other scene calls `Cleanup()` on exit. I'm not changing what this scene does, only how it names things.

Input handling stays as it is. Input is ignored until the session reports ready and while a popup is active. Any key quits the demo: it plays the cancel sound, sets the background sprite, loads the background and main menu scenes without the flag, stops the session and calls `gamePlayData.Quit(true)`. The theme still comes from the player at index 1, so a session with fewer than two players would still fail there. Fixing that is out of scope for this change.

To test it, the project has to build with every caller on the new names. A run should show that loading hides the cursor, starts the index-1 theme and activates the scene root. Pausing should layer the pause screen over the game, with `ChangePauseGameState` still synced every frame. Any key during the demo should return to the main menu. Unloading should hide a visible HUD, restore the cursor, deactivate the root and still run both fades.